The weapon and food item classes are hard to read and awkward to tune. Every cost line is wrapped in overflow-checked arithmetic. Every numeric argument to a reaction carries an explicit float cast, even plain 0 or 50. Cut-limb counters are bumped through a long read-add-assign. The axe is a typical case.

I want these item definitions written as ordinary, idiomatic C# so designers and maintainers can scan and adjust the numbers at a glance. Gameplay must stay exactly as it is: the same costs, the same reaction values, and the same limb counting.

In its constructor, ZGItemAxe sets m_iLevel to 2 and derives three costs from it, each wrapped in checked(): unlock 50 per level, research one 100 per level, research two 250 per level. It then registers four reactions (Head, Left Arm, Right Arm, Legs), and every numeric argument is cast to float individually, including zeros and negatives like (float)-2. The final factor is written as (float)1.2. In DoWeaponImpact, each branch raises ZGPlayerInfo.GetInstance().m_iCutLimbs with a checked add-one-and-assign. The Legs branch does this twice because both legs' health goes to 0.

Nothing here is broken; the trouble is noise. The casts exist only to pass float arguments. C# already converts integer literals to float implicitly, so writing 50 or -100 against a float parameter yields the same value. The single non-integral constant is best written as 1.2f, which is the normal way to spell a float literal. I expect it to produce the same float as (float)1.2, since the compiler folds that conversion at compile time. Still, it is the one spot where I'm changing how a value is spelled rather than just dropping a cast, so I'll make sure it matches.

The checked() wrappers only matter if the arithmetic could overflow. Here the costs are small constants times a level of 2, and the limb counter grows by one or two per hit. Dropping checked gives ordinary int arithmetic with no practical difference. For the counter, ++ is clearer than re-fetching the singleton twice just to add one. I'll keep two separate increments in the Legs branch rather than folding them into += 2. That keeps the existing comment about counting two limbs lining up with the code. I won't restructure the nested if/else chain or cache the GetInstance() result. That would go past a cleanup and make the comparison with current behaviour harder.

The same pattern runs through the other item classes, so they should get the same treatment in step rather than leaving the codebase half-converted. That means the baseball bat, beach ball, baseballs, apple, banana and probably more. A few variations show up there. Comparisons such as m_fMoodRequirement > (int)50 lose a pointless cast on the right-hand side. The apple's Boo.Lang.Runtime.RuntimeServices.EqualityOperator calls become plain ==. Whether == means the same thing for ZGReaction depends on whether that type overloads equality, and that still needs a look. Cast-free float increments like 0.1f follow the same rule as 1.2f. The reaction-registration methods AddReaction and CreateAdvancedReaction probably take float parameters throughout, which is what lets the bare literals bind. I should confirm no overload would be picked differently once the casts are gone.

Edge cases are few. Negative literals like -2, -1, -100 and -50 convert implicitly just as the positive ones do. Reactions with fewer arguments, like the bat's Chest reaction, still rely on default parameters and are unaffected. m_iLevel could in principle be set to something huge elsewhere, where checked would have thrown and plain multiplication will wrap. No level value near that range is in sight, and I don't plan to guard against it.

A test should pin down the axe's costs at level 2: unlock 100, research 200 and 500. It should check that each reaction's stored values, including the 1.2f factor and the negative offsets, match what they were. It should also cover DoWeaponImpact: head, left arm and right arm each raise m_iCutLimbs by one, and a legs hit raises it by two while zeroing both legs' health. Similar checks on the other items' costs and mood comparisons would catch any slip elsewhere in the sweep.